The after-battle script's outcome goes by different names in different places. The exit code, the session and the script runner each use their own names, so a caller cannot reliably tell "already completed" from "ran" or "not run". The runner's world setup also uses argument labels that no longer match. I want one vocabulary, used everywhere, so the code builds and the outcome reads the same to every consumer.

The runner in BattleScripts adds the after-battle joiners. It then returns an AfterBattleResult whose value depends on `completed`, which is the flag as it stood before the script ran. Today a completed battle maps to AfterBattleEscape and an uncompleted one to AfterBattleCompleted. Those names suggest an egress and invert the intuitive reading. The session checks NotRun, and BattleExits returns AlreadyCompleted or NotRun, so the names should line up on AlreadyCompleted for a battle that was completed before and Ran for a script that has just run. I keep the ternary's direction exactly: the condition still reads the flag from before the script. Only the labels change.

The FieldScriptWorld construction passes named arguments as Items, AllyMapSprite, WorldMaps and ActscriptAt. These have to follow that constructor's parameter names, probably items, allyMapSprite, maps and actscriptAt, or the call won't compile. I would rather rename at the call site than add aliases. A test should pin down that a first victory yields Ran with its events and a repeat yields AlreadyCompleted, with the joiners added in both cases.